When a slider is set to hold back value changes until the user finishes dragging, changing it with the left/right keys or the step buttons never notifies listeners. Keyboard and step users should see their setting take effect just as drag users do, each time the value actually changes.

Right now, when the control has focus, UiLeft and UiRight call Slider.SetValue with _currentValue plus or minus Step and play a click. The step method does the same with Step times direction. SetValue fires value_changed and updates _currentValue. When ApplyChangedValueImmediately is false, though, listeners are probably only told when a drag ends. Stepping has no drag end, so the new value never reaches them.

I'll save _currentValue before the step. Afterwards, if ApplyChangedValueImmediately is false and the value really moved, I'll call SetCurrentValue(_currentValue, true, true) to push the notification. My understanding is that the extra flags force it to go out, but I need to check that against SetCurrentValue. I compare with a small tolerance, not exact equality, so a step clamped at the minimum or maximum sends nothing. The immediate mode is left as it is, since it already notifies through value_changed and a second call would announce the change twice. A test should cover four cases: a step in deferred mode notifies exactly once, a step at a bound notifies nothing, immediate mode is unaffected, and a disabled control does nothing.